Each printer collector in the `GetData` class stores supply readings through a helper with its own name. This file uses a Portuguese-named one for toner rows and another for the inventory row. Other collectors use `RecordSupplyReading`, `InsertLogLine` or `SaveSupplyData` for the same kind of write. This makes it hard to see that they all do the same job, to find every place that writes a supply level, and to change that behaviour in one place. I want one consistent, descriptive English name for the supply write, used by every collector, and a clear name for the inventory write. The data written must not change.

In this collector, the toner block reads five supplies: black, cyan, magenta, yellow and waste toner. For each one it appends a line to `_detailLines` and then calls `EscreveDadosBD` with twelve arguments. Those arguments are:
- device name and serial,
- `DateLogGetInfo`,
- the hex and plain-text SNMP responses,
- `Printer_Model`,
- a supply type from `_dh`,
- a colour from `_dh`,
- `Printer_Toner_Model`,
- a page counter,
- `CStr(_dh.Spl_Serial_Doc)`,
- `Toner_Level`.

After `WriteXMLData`, the status section calls `WriteInDB` with the inventory fields. Those are the two write paths I'm touching in this file.

The underlying problem is naming, not behaviour. The same twelve-argument "store one supply level" call appears under four names across the collectors: `EscreveDadosBD` here, and `RecordSupplyReading`, `InsertLogLine` and `SaveSupplyData` elsewhere. Each collector fills the middle positions with its own values: model and responses here, model/path/IP in one, cost/type/serial in another. The name says nothing about which of these is the shared operation. I'm settling on `SaveSupplyLevel` for all of them, and `SaveInventoryReport` for the inventory write that `WriteInDB` does here.

One alternative is to keep the old names as thin wrappers around the new routine, so untouched callers keep compiling. I'd rather change the call sites directly. Wrappers would leave four names alive, which defeats the point, and the compiler will flag any caller I miss. I'm also deliberately not reshaping the parameter list or moving the `_detailLines` formatting into the helper. That would be a behavioural refactor, and the per-collector differences in what goes into each position are real and easy to break.

The edge cases are all about preserving arguments exactly while swapping the name:
- The black call passes `Page_Count_Mono`.
- The cyan, magenta and yellow calls pass `Page_Count`.
- The waste-toner call passes `_dh.Waste_Toner` with `_dh.Color_Na` and goes back to `Page_Count_Mono`.
- The supply calls here use `DateLogGetInfo`, while the inventory call uses `DateLog`.

Every one of these must stay as it is. The existing comment noting that nothing checks `WriteToDatabase` before writing stays true, because I'm not adding a check. The comment near the inventory write still refers to `WriteInDB` by its old name, so its wording needs a look.

Outside this file, the definitions themselves must be renamed or consolidated into `SaveSupplyLevel` and `SaveInventoryReport`. Their signatures must accept what every caller passes. One collector passes `_dh.Spl_Serial_Doc` without `CStr`, so the parameter type and conversion at that position need checking. Any other collectors calling the old names, and any other `WriteInDB` callers, also have to move. The build should end up with no references to the old four supply names.

For testing, the useful thing to pin down is that each collector writes the same rows as before. For a fixed set of SNMP responses, this collector should produce five supply writes with the same colour, supply type, counter and level in the same order. It should also produce one inventory write with unchanged fields. A compile-level check that the old helper names no longer resolve would catch any missed call sites.